If the last-round review panel is opened before any hand has finished, it shows nobody. It still shows nobody when reopened after the first hand ends. The review should list that hand's players once they exist, so players can check the result of the first round.

In LastRoundManager, opening the panel with IsInit set does the following. If there are recorded players, it schedules showItems through FrameDelayCall. Otherwise it logs "NO body on Last Round". In both cases it then clears IsInit. The comment there says clearing it on the empty path is deliberate, so an empty round is not rebuilt on reopen. The result is that an early open consumes the flag while GamePlayManager.LastRoundPlayers is still empty. When the first hand's result arrives later, reopening skips the rebuild, and the grid stays empty. The fix is to clear IsInit only on the branch that actually schedules the build, and drop the stale comment. Rebuilding again on every empty open is cheap: it only logs.

The test seats a player and forces IsInit true. It opens the panel while nothing has been recorded, then sends the hand result message 134230106 with two positions in the pot list. It waits for LastRoundPlayers to reach 2, reopens the panel, and waits for two LastRoundPlayerItem children under Grid. The row count has to be awaited because the rows appear five frames after the call. Whether something else sets IsInit again when a new hand result arrives still needs a look. The test pins the flag explicitly so it does not depend on that.